The skill tests are brittle and their heal check is weak. Revealing a monster crashes when its cell has no mask object. The heal assertion only checks that hp reached at least the expected value or the cap, so it passes even when the heal formula is wrong. I want the reveal helper to tolerate cells without masks, and the heal test to prove the exact amount healed.

Reveal looks up "mask_" plus the monster's matrix coordinates through Program.Find and calls GetComponent on the result straight away. When a monster sits on a cell with no mask object, for example one already opened, Find probably returns null and the test throws before it reaches the skill under test. A missing mask just means there is nothing to open, so I skip the CMDOpenGrid call when the lookup comes back null and still run the frames and the tooltip handling after it.

In the heal test the hero takes only 5 damage, and the check is that hp is at least Math.Min(MaxBlood, hp + heal). If the heal fills the gap to max, the cap hides any error in the formula (10% of MaxBlood plus twice stamina, rounded up with CeilToInt), and the at-least comparison would also pass an overheal. I raise the damage to 10 and first assert that hp + heal stays below MaxBlood, so the test fails loudly if the setup ever reaches the cap. Then I assert exact equality with hp + heal. The mana check, mp - 4, stays as it is. The new damage figure still needs a check against the hero's actual stamina and max-hp numbers.